In GetGeneratePoint, the per-character spawn offset for the Kodamanju and Kodamaskat characters is held in a variable named for the X axis, yet it is applied to the Y coordinate. The misleading name invites mistakes, so it should reflect the vertical offset it actually is. Spawn behaviour must not change.

GetGeneratePoint reads a generation point from SceneManager.Instance.m_GenPointData by point_index. It returns a Vector3 with pos_x and pos_z negated and pos_y left as is. A local called adj_x is set to -4f for NP04_KODAMANJU and NP04_KODAMANJU2, to -12f for NP05_KODAMASKAT, and to 0f for every other ID. The offset is added only to pos_y. So the value lowers those characters' spawn height and has nothing to do with X. Anyone reading the name would expect a horizontal shift, and someone tuning spawn positions could end up moving the offset into the wrong component.

I'll rename the local to adj_y everywhere it appears in this method: the declaration, the three branches and the return expression. The fix is only a rename, not moving the offset onto X, because applying it to Y is clearly the intended behaviour. The values and the branch conditions stay exactly the same. Since the variable is method-local, nothing else needs to change. A test should confirm that these three IDs still get their Y offset, that other IDs still get an unmodified Y, and that the X and Z negation is unaffected.